When an AUTOSAR conditional element in the DataDictionary area is split across several ARXML files, its non-split properties are not tied to the file that actually holds them. On reading, every file's fragment can clear or overwrite those properties. On writing, they are emitted into every split file rather than only the conditional's main file. As a result, round-tripping a split project can lose data or duplicate it across files. The conditional's non-split properties should be read from, and written to, its main carrier file only.

Right now this conditional type relies on the inherited ReadFromXml and WriteToXml. Both take a flag that controls whether non-split properties are cleared or written. The type itself never decides that flag from the file being processed. As far as I can tell, the base default on read is to clear non-splits, so each split fragment resets properties that another file set. On write, the flag comes from the caller rather than from which file is the conditional's main carrier.

I want both overrides to compute the flag themselves. On read, I can ask protocol.HandleMainSplitCarrier(node, this) whether this node belongs to the main carrier, and pass its answer into the base read. That keeps the main-carrier bookkeeping in the protocol instead of duplicating it here. On write, non-splits go out in three cases: no autosarProjectFile is given (plain single-file export), the file is MainSplitCarrierRef.Value, or the element is not IsSplitable. I also build a fresh split-key set through FillSplitKeyList, so the base writer sees this element's own keys and not whatever set the caller passed in. I need to check that replacing the caller's set does not break callers that expect it to be filled. Overriding in this type, instead of changing the base default, keeps the behaviour limited to conditionals. It needs the Collections.Generic, EntityFoundation, EntityDescriptors and Xml usings.

A test should load a conditional split across two files and check that its non-split properties survive, whichever file is read last. It should then write both files back and check that those properties appear only in the main carrier. It should also cover the unsplittable case and the case where autosarProjectFile is null.